In the training memory game, the watts added for in-a-row streaks of 5, 10 and 15 don't match the bonus the game announces for them, so the running and final watts come out higher than the advertised bonuses. The two should agree.

In the streak switch, each milestone case adds to both amountPointToAdd, which feeds the watts total, and amountOfPtsBonus, the bonus amount the player is told about. It also bumps amountOfBonus and stamps showInARowTime. The two additions disagree. Case 5 adds 50 to the points but 35 to the bonus, case 10 adds 100 against 50, and case 15 adds 150 against 100. The score therefore drifts above what the bonus readout implies.

I am making amountPointToAdd follow amountOfPtsBonus (35, 50, 100) rather than raising the bonus figures. The announced bonus is what players see and expect, and the result summary probably uses it too. Changing it instead would alter the summary. The other cases, such as 3, probably need a check that they already agree.

A test should play several rows in training. After each row it should assert that the "W" label equals the points for the sequence length plus the milestone bonus. It should also check that a wrong press leaves the total unchanged, and that Final Results shows the same number of Watts.